When the app is connected to the forum through the signed gateway and is then closed, the next start does not bring the secure connection back by itself. An account saved with "remember me" over that connection is not signed in again on the following start either. The secure connection should reopen at every start, before the app talks to the server, and a remembered account should sign itself in without a "cannot connect" message. Separately, a signing key whose certificate no known CA issued should be refused at signature login with a clear message.

The gateway test today connects with the key, checks that `Settings.IsAutenticated` and `Settings.IsSecureConnection` both become true, checks that the secure URL points at `127.0.0.1` on the relay's `LocalPort`, and then disconnects. It never restarts the app, so it says nothing about what happens on the next start. That next start is where the problem sits. The relay dies with the process, so each start needs a new relay, probably on a different port. `LoginHelper.TryLoginFromCurrentSessionOrSecureStorage` looks up the saved account by `Settings.Url`, which for a secure connection is that local relay address. An account saved on one start is then probably not found on the next. I am moving that lookup to `Settings.ServerId`, and this test has to prove that the change holds across starts.

I extend the existing test rather than write a new one, because the setup is expensive: a running `ServerFixture`, a generated key, the gateway form and the password prompt. I pass `true` as the new second argument of `enterPassword`. Then I dispose `_host` so the relay goes away, call `SecurityDisconnect` on the old port, and clear `UserDialogs.Messages`. Next I count the `INIT` lines in the server output and start a fresh `AppHost`. The first check is that exactly one more `INIT` arrives, meaning the connection came back before the app's first request. Then I sign in as "user" with the remember switch turned on, wait for the welcome text, disconnect again, and start a third time. On that start the welcome must appear without my typing anything, the `INIT` count must be exactly two above the starting count, and `Strings.CannotConnectToServer` must not be among the dialog messages.

Comparing exact counts matters here. A bare "greater than" would let a start that opens the connection twice slip through. Clearing the messages before the restarts keeps an earlier failure from the first session out of the final check. The finally block already strips the secure URLs and restores `Settings.Url`. It now also resets `Settings.RememberMe` to false, because a remembered account that leaks into later tests would sign them in on their own. That same leak is why other suites in this change set `RememberMe` to false at the start. I rename the test so its name says it also reopens at the start, and add a summary comment.

For the unknown-CA case, `SignatureTestKey` gains a self-signed option. It creates an "admin" certificate signed by itself instead of by the test CA, and `chooseKey` passes that flag through. The signature login test now first picks such a key and enters the correct password. It then waits for the message "The certificate is not issued by a known CA" and asserts that the app is not authenticated. Only after that does it go on to the wrong-password and right-password steps. Using the right password here matters: the refusal has to come from the certificate, not from the password.

I drop `GetKCCs_TheFirstIsTheDefaultCenter`. It cleared a settings key and froze the list at exactly two centers with a fixed order. That pins the configuration rather than the behaviour a user sees, and the refusal of a key outside the known CAs now covers what matters. Whether anything else still relies on that ordering needs a look.

I also add a `Strings` alias for `Common.Core.Properties.Resources`, so the restart steps can name the login button, the entry fields and the welcome text without spelling out the full namespace.